The editor window for custom connection prefabs is a class with an unreadable, meaningless name. Every caller that opens or reuses that window is hard to read and maintain. It should carry a descriptive name that says what it is. Its behaviour must not change.

The custom connection prefab window is an EditorWindow named QDDOOQOOQDDD. It has a static instance field. Several editor scripts follow the same pattern: if QDDOOQOOQDDD.instance is null, they create a fresh window with ScriptableObject.CreateInstance, size it to 500 by 400 and title it "EasyRoads3D". Otherwise they reuse the existing instance. Nothing in that name tells a reader this is the window that edits a copy of a connection prefab and saves it as a new dynamic prefab. I am renaming the class to ERCustomPrefabWindow, which matches the ER prefix already used by types such as ERModularBase. This is a pure rename: the same logic and values remain.

In this file, the tmpPrefab branch needs its declaration, instance check, cast, typeof and reuse assignment switched over. The same pattern has to change in the other callers, and in the class declaration with its static field. The class file is probably renamed too, so that Unity's script-to-class mapping stays consistent. I am leaving the other odd member names alone for now. The check that matters is that the project compiles with no leftover references to the old name. After that, opening the window a second time should still reuse the existing instance rather than create a new one.